The team-listing and course-of-study lookups in this data-access code are hard to read. Query results sit in variables with throwaway names like `list1` and `v`, and `v` is also used as a loop variable nearby for something else. One method stores its result in a temporary and then copies it straight into the return list. The provisional-letters query writes its code filter differently from the sibling queries. I'd like these cleaned up so the intent is obvious at a glance and the queries read the same way. Behaviour, ordering and the results returned must stay exactly as they are.

Three methods here build team lists from views: `vwTeamFinals`, `vwTeamsWithAbsents` and `vwProvisionalLetters`. Each filters by `PaperCode` and `acMvCode`, orders the rows, and materialises them with `ToList`. All of them store the query in a local called `list1`, which says nothing about what it holds. `GetCourseOfStudy` stores its single qualification row in `v`. That is also the name of the loop variable in the first method, so a reader moving between methods has to keep resetting what `v` means. None of this is a bug. It is just friction.

I'm going with plain renames. `list1` becomes `teams` in the two places where it is iterated or projected. In `GetCourseOfStudy`, `v` becomes `listing`, after the type `TempExaminerQualificationListing`. In the absents method, the local only exists to be copied into `ls` on the next line, so I'll assign the query straight to `ls` and drop the temporary. The comment saying the query result replaces the empty list is still accurate with that direct assignment: a paper with no teams still gets an empty list from `ToList`, never null.

The other difference is in the provisional-letters `where` clause. It compares `e.acMvCode` against `(long)mvcode`, while the finals and absents queries compare `e.acMvCode == mvcode` directly. I want all three to read the same, so I'll drop the cast. This is the one spot where I have to be careful, because it could affect query translation. I should confirm the declared type of `mvcode` in that method's signature and the type of `acMvCode` on the view entity. If they already match, as the uncast comparisons in the sibling methods suggest, the cast is a no-op and removing it changes nothing. If `mvcode` turns out to be an `int` compared against a `long` column, C# widens it implicitly anyway, so the comparison still compiles and means the same thing. Either way I'll check before settling it.

Nothing else should need to change. The renames are local to each method. No signatures, return types, ordering clauses or projections are touched. The in-memory `SentenceCase` work and the detached copying stay where they are. The `FirstOrDefault` with no ordering in `GetCourseOfStudy` is left as is; the comment there already documents that choice. The rest of the project should not see any difference, though a quick search for other uses of these method names costs nothing.

Since the result is meant to be identical, a test should pin behaviour rather than structure. For a known paper code and mv code, each of the three list methods should return the same rows in the same order as before, including the absents ordering of team first, then `ActingRankcode` descending. A paper with no matching rows should give an empty list, not null. `GetCourseOfStudy` should return the `CourseID` as a string for an examiner who has a row, and an empty string for one who has none.